On a staff member's Pay tab, typing a shift the way the field's hint shows it, a start and an end time such as "9:00–17:00", is rejected with a shift message instead of being saved. The hint's own example should be accepted. If the hint suggests a form that the field then refuses, people are left unable to record shifts and unsure what the field expects.

The Pay tab view model, StaffMemberPayTabViewModel, exposes ShiftText and reports a rejected entry through HasShiftMessage and ShiftMessage when SaveAsync runs. A start-and-end range like "9:00–17:00", with an en dash between the times, ends up with a shift message. The hint offers that form as its example, so the parsing behind ShiftText probably does not take a time range. It may only take a single duration or count, or it may not treat the en dash as a separator. I still need to read the parser to see which, and to decide whether a plain hyphen should also work, since people type either one. A range that ends past midnight is another case I need to check. Whatever the fix is, it belongs in the shift parsing, not in the hint.

I want a headless Avalonia test that drives the real flow. It sets a Daily pay basis for the owner from the first of the month, then opens Staff Members and the owner's person, and selects the Pay tab. It waits until AmountField has loaded text. Then it types the hint's example with the en dash, saves, and asserts that HasShiftMessage is false, passing ShiftMessage as the failure text so a regression explains itself. A daily basis is the natural setting, because that is where a shift matters for pay.